The graph control's code for building the chart series and for drawing new points uses confusing local variable names. A curve object is called `curValue`, which reads like a scalar value. In the drawing loop the same kind of object is `curV`, the legend item is `curvLegend`, and an existing series fetched by index is `newSeries`, which implies it was just created. These names slow down anyone reading or changing the monitor graph. I want consistent, accurate names for the curve, its legend item and its series in both places, with no change in behavior.

There are two loops over `_viewModel.Curves` in this control. The setup loop clears `_monitorChart.Series` and the common legend's custom items. For each curve it creates a `Series`, builds `LegendCell`s with the curve's `Label` in one cell, tags the legend item with its series, calls `UpdateUnit(count, ...)` with the curve's unit, and then calls `EnableSeries(count, ...)` with the curve's `Show` flag. The drawing loop walks the indices that are valid for both the curves and the chart series. For each index it adds a point at `timeStamp.ToOADate()` with the curve's `PointValue`, even when that value is NaN. It writes an "N2" formatted value into cell 3 of the legend item, or leaves it empty for NaN. When the series holds at least `MaxPointCount` points, it removes the oldest 1080.

The problem is only the names. `curValue` and `curV` hold curve objects, not values. `curvLegend` is a shortened form that is hard to read. `newSeries` in the drawing loop is misleading, because that series already exists and was looked up with `_monitorChart.Series[i]`. In the setup loop the name fits, since a series really is created there. The same concept carries different names in the two loops, so the reader has to map them by hand.

I'll use `curve` for the loop variable in both loops, `legendItem` for the custom legend item, and `series` for the looked-up series in the drawing loop. I'm leaving `newSeries` alone in the setup loop because it is accurate there. I considered pulling the per-curve work into helper methods or replacing the index loop with a zip over curves and series. Both would change structure, and the index loop also stops cleanly when the two counts differ, so I'm not touching it. Renaming only keeps the risk near zero and the history easy to read.

The edge cases are about not changing behavior by accident. The bound `i < _viewModel.Curves.Count && i < _monitorChart.Series.Count` must stay exactly as written. The NaN check must still come after `AddXY`, so the point is still added for every series. The null check on the legend item must stay. The 1080-point batch removal and its `>=` comparison must not change. Nothing else in the file should refer to the old names, since they are all locals, but I'll compile to confirm that every use inside both loops was renamed.

No other file needs to change. Existing tests, if there are any, should keep passing. A useful test to pin the behavior would feed two curves, one with a real value and one with NaN. It would check that both series gain a point at the same X, that legend cell 3 shows the N2 text for the first curve and is empty for the second, and that reaching `MaxPointCount` removes 1080 points from the front.